When two chats have notifications showing at once, tapping, dismissing, marking as read or replying on one can act on the wrong conversation. The other chat's notification then disappears or gets the wrong action. Each notification's actions should affect only their own conversation.

Every notification action comes from PendingIntent.GetBroadcast with request code 0 and UpdateCurrent. Android matches pending intents on action, component and request code. Extras do not count. So the open-chat, cancel, mark-as-read and reply intents for chat "fin" are the same PendingIntent as those for chat "flo", and the newest notification overwrites the conversation id. Tapping the older notification then opens or clears the newer chat.

I'll derive the request code from the conversation id with conversationId.GetHashCode(). The hash can collide, but that is unlikely, and it keeps the helpers stateless with no id table to maintain. I'm also guarding the message handler, because a logout on another thread can clear _myself. I read it once into a local and return if it is null.

The test adds a second chat, "newer". It should pin down that opening "fin" empties fin's notifications while newer's notification stays posted.